Under Mono, off Windows, the processor-architecture query fails with an exception because the native system-info call does not exist. Callers that only want to know whether the OS is 32- or 64-bit then break, such as client setup and tests. It should give a sensible answer instead of failing.

The method creates a SystemInfoNative struct and calls NativeMethods.GetNativeSystemInfo on it. It then maps the returned architecture value onto InternProcessorArchitecture with Enum.GetName and Enum.Parse. On a host without the Windows library, the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but lacks the export. According to the existing comment, callers other than GetPhysicalProcessorCount do not catch exceptions here, so the error propagates into client startup code. I catch exactly those two exception types with an exception filter, so any other fault still surfaces.

In the catch, I fall back to System.Environment.Is64BitOperatingSystem and return AMD64 or Intel. That is the best portable approximation, but it cannot tell ARM or Itanium apart. I write System.Environment fully qualified because a CALNETEC.Environment namespace probably shadows the short name. The unknown-enum-value problem on Windows remains as before. A test should run the query on Mono and check that it returns AMD64 or Intel matching the OS bitness, rather than throwing.